Dashboard cells show the wrong colours when a dashboard item doesn't specify its own. This happens for the thumbnail background and for the text colours of lines 1 to 3, and it also happens for the grey used on dismissed items. These fallbacks should look exactly like the app's SolvonixCharcoal and SolvonixDarkGray resources, which already work correctly for line 4. Colours that an item does supply as hex strings must keep working as they do now. The fallback colours matter because they are what most cells show when the server sends no styling.

The cell's setup code applies hex strings from the dashboard item through Color.FromHex. When the item's value is null, the fallback is Application.Current.Resources["SolvonixCharcoal"].ToString(), and dismissed thumbnails always use Application.Current.Resources["SolvonixDarkGray"].ToString(). The existing comment on Line4 says that path reads the resource as a Color directly, so the resource must hold a Color. Calling ToString on a Color probably produces a descriptive string rather than a hex code. FromHex then can't parse it into the intended colour, so every fallback renders incorrectly. That is the root cause.

Making the resources strings would break Line4 and any XAML that uses them as Colors, so I won't do that. Converting the Color to a hex string and parsing it back would be pointless. Instead I'll cast the resource to Color and use it directly whenever the item's value is null. I'll only call FromHex when the item actually supplies a string. This needs a null check before choosing a branch, because the current ?? operator mixes a string with the resource. The same pattern applies to ThumbnailColor, Line1TextColor, Line2TextColor and Line3TextColor. The dismissed branch uses the cast "SolvonixDarkGray" unconditionally.

On edge cases: an empty string is still passed to FromHex, just as it is now, since ?? only caught null. I'm not changing that here. If a resource turns out not to be a Color, the cast will throw instead of silently producing a bad colour. That matches what Line4 already assumes. I'd still check the resource dictionary to make sure both keys are defined as Colors.

Tests should pin down several cases. A null ThumbnailColor should yield the SolvonixCharcoal Color. A dismissed item should yield SolvonixDarkGray whatever the item supplies. Null line colours should fall back to charcoal. A supplied hex string should still equal Color.FromHex of that string.